When a scripted dialog step in the UI test helper throws, for example because a control's name is wrong or an assertion inside the step fails, the error is lost inside the message loop. The dialog may stay open, and the test either hangs or fails later with a vague "unexpected form" message or a leftover step. Step failures should surface as the test's own failure with the real exception. Tests also need a simple way to let the screen work until some condition holds, within a short limit, and no longer.

Right now, when the watcher finds a top-level form that matches the next queued step, it marks the form as handled. It then hands the step's action straight to `invoker.BeginInvoke`. Any exception the action throws is raised on the UI thread, outside the `Try` around `body()` in `Run`, so `failure` never sees it. The form the step was driving also stays open. Since it is already in `handled`, nothing closes it, and the test stalls or ends on a confusing assertion.

I will wrap the dequeued action in a `MethodInvoker` that catches the exception. It keeps only the first one in a new shared `stepFailure`, using `If(stepFailure, ex)`, so a later cascade does not overwrite the real cause. It then closes `top` so the modal dialog returns and the body can go on. `Run` resets `stepFailure` next to `unexpected`. After the body finishes, if the body itself did not fail, `failure` takes `stepFailure`. The existing wrap-and-throw path then reports it with its message and inner exception. A body exception still wins, and that seems right, because it is usually the direct result and the rest of the flow is already stopped. I am not rethrowing inside the UI callback, because the queued call is not tied to the test's call stack.

I am also adding `WaitFor`. It pumps until the condition holds or two seconds pass, then checks the condition one last time, so a condition that becomes true at the deadline still counts. Tests should pin two things down. A step that throws must fail `Run` with that exception's message, and its dialog must be closed. A `WaitFor` call with a condition that never becomes true must return False after about two seconds rather than hang.